The results viewer code reaches the managed Controller behind a view through a helper with a meaningless name, `fze`. Callers in the view's setup, view switching, calendar-format toggling and publish paths, plus the handle-management routines, all call this opaque name. That makes it hard to see what each line does or to review changes to controller lifetime. The accessor and its setter counterpart should have names that say what they do, reading or storing the controller in its handle slot. Every call site in this file should use them, with no change in behaviour.

In this file the view keeps its managed `CYLATRO.ResultsViewer.Controller` behind a handle slot. In the initial-update path that slot is `pm_controller`, and elsewhere it sits at offset 264 in `CResultsViewerView`. Every time the code needs the controller, it casts the slot to `alc*` and calls `fze`. That covers the initial update, where it sets `Win32Hwnd`, reads `IsDisplayingCalendarFormat`, sets the bar view and subscribes `PaneHeaderTextUpdatedEvent` and `ResultsViewerRequestEvent`. It also covers the refresh path that calls `SetDisplayedView(desiredViewType, true)`, the calendar-format toggle and `CResultsViewerView_PublishUpload`. The name `fze` says nothing, so each of these calls has to be traced back to learn that it just returns the object rooted in the handle.

The underlying need is readability across a family of helpers. The matching setter, `fzd`, and the parallel pairs for DocSpreadsheetReferences (`fzk`/`fzj`) and ResultsBufferStatistics (`fzq`) are just as opaque. The same goes for the construct, attach, get and release wrappers (`fvn` through `fvx` and onward). I'm renaming `fze` to `GetControllerRoot` and `fzd` to `SetControllerRoot`, and the others along the same pattern. "Root" marks these as the low-level accessors on the `alc*` slot, as distinct from the `akk*`-level `GetControllerHandle` wrappers, which simply forward to them. In this file I only change call sites. The logic stays the same, including offsets, argument order and the `true`/`false` flag on `SetDisplayedView`.

A lighter option is a comment on `fze` or a new wrapper around it. That leaves two names for one operation, and the opaque one stays at most call sites. A straight rename across every caller is cleaner, and it keeps the accessor a direct call with no extra layer.

The rename has to land everywhere at once, or the build breaks. That includes `fty`, `ResetControllerHandle` and its DocSpreadsheetReferences and BufferStatistics siblings, the handle constructors, attach and release helpers, and the definition of `fze` itself. `ResetControllerHandle` still does its identity check, disposes the old object, then stores the new one, only through the new names. I'll grep for any leftover `fze(` or `fzd(` after the sweep. Reflection or string lookups on these names are unlikely, since they are internal statics, but I should still confirm that.

Behaviour must not change, so tests should lock in what exists. After initial update, `Win32Hwnd` is set and the flag at offset 252 reflects calendar format. The displayed view is Bar, and both events are wired. Refreshing or toggling calendar format passes through to the same controller instance, and publish calls `OnFilePublish`. A successful compile with no remaining references to the old names is the main check.